Tidy up the drawing controller and the related scripts with no change in behaviour. Some temporaries are used only once. A local in the canvas-mapping method is named `size`, the same as the field it reads, so the code has to write `this.size` to tell them apart. A redundant cast also adds noise. Remove this clutter so the stroke interpolation and the mouse-to-canvas mapping are easier to read and safer to edit later.

In DrawOnTextureController, the stroke loop declares a Vector2 `v` before the loop. It assigns `lastMousePosition + dir * alpha` to `v` and then passes `v` to DrawBrushAt, and `v` is never read after the loop. In the mapping method, a local named `size` is built from `relativeMousePos`, `rendererBounds.size` and `this.size`, then returned. The local hides the field, which is why `this.size` is needed. I'll pass the expression straight to DrawBrushAt and return the new Vector2 directly. With the local gone, plain `size` refers to the field again.

I'm choosing inlining over renaming the local because nothing else uses these values, so a name adds nothing. The same cleanup applies elsewhere. CircleSpawner assigns the Lerp result to Time.timeScale directly. CalculateTotalScoreController drops a redundant SpriteRenderer cast, and in its score ratio I'll keep the float cast on `hit` so the division stays floating-point. A check should show that the brush stamps at the same alpha steps as before, and that the sprite centre still maps to the same canvas coordinates.